The event's ToString switch spells every event type as a bare number from 1 to 20, while the same values already exist as named EVT_ constants. The two can drift apart. If a constant's value changes, or an event is added or renumbered, the display text quietly goes wrong and nothing flags it. The wanted outcome is that the display names follow the event constants directly, with the same text as today. Adding an event should only mean defining its constant and writing its label.

Right now ToString switches on Type using integer literals 1 through 20, and each one maps to a label such as "Startup", "Card found" or "IN3 went low". The comment above the switch admits that the cases repeat the EVT_ constant values as literals. So the numbering lives in two places, and the compiler can't tell whether they agree. That duplication is the whole problem. A mistyped literal or a renumbered constant would give the wrong label or fall through to "Unknown" with no warning.

The fix I prefer is to use the constants themselves as case labels. They're compile-time constants, so C# accepts them in a switch, and a duplicate value between two constants would become a compile error instead of a silent shadow. I'm not choosing a lookup table or a dictionary: the switch is already there, it's easy to read, and it keeps the "Unknown" fallback after the switch untouched. I'll shorten the comment so it no longer talks about literals, keeping only the reminder that a new event needs a constant and a case. The trailing comment about codes outside 1 to 20 should still be accurate, though it now depends on the constants keeping those values.

I'm doing the same thing in the action-loading switch, which moves from literals 1 to 6 to BEEP, LEDON and the rest. A test should check that each EVT_ constant gives its expected label. It should also check that a value outside the defined set, such as 0 or 21, still returns "Unknown", so the output text stays exactly as it is today.